Saving the schedule page fails whenever a month is picked. The month dropdown shows the names Januar to Dezember, but saving expects a number, so it breaks instead of storing the choice. The month should be saved as its number, 1 for Januar through 12 for Dezember. The account sub-menu links and the redirects to the account settings page should also use the exact casing of the page names, so they keep working on servers that treat case strictly.

The save handler sets account.DayOfMonth from CInt(ddlMonat.SelectedItem.Text). The items in ddlMonat are month names, so CInt gets text like "Januar" and throws instead of giving a number. The list is ordered Januar to Dezember, so the position of the chosen item already gives the month. I will store ddlMonat.SelectedIndex + 1 and add a short comment on that mapping. I could give every item a numeric value in the markup and read SelectedValue instead. Using the index keeps the fix in this handler and leaves the markup alone. The catch is that it relies on the list having no leading placeholder entry, so I still need to check the markup. If nothing is selected, SelectedIndex is -1 and the result is 0, which is probably worth a check too.

The sub-menu built in MainMenu links to Accountzeit, Accountfilter and whitelist. Those spellings probably do not match the page files, which matters on a host that treats paths by case. I will change them to accountzeit, accountfilter and Whitelist. The same menu block is copied into Einzelkonto, newaccountfilter and newaccountrss, so all of them must change the same way or the copies will drift apart. The redirects in newaccount to accountconfig become Accountconfig for the same reason.

A test should confirm that picking Januar stores 1 and Dezember stores 12, and that every menu URL resolves to an existing page with its exact casing.